Two problems in the tower window. Building the combined reward list changes the stages' own rewards, because later rewards merged into a listed entry alter that stage's reward. Also, arrival at a stage and the stage-0 climb happen only while the view is being dragged; they should happen only when it is not.

When the reward list is built, the first reward of each kind is added by reference. Any later reward that `TaskReward.TryCombieReward` manages to merge is folded into that same object, so the stage that owns it ends up with an inflated reward. I will add `reward.CloneRaw()` instead. I could avoid mutation inside the merge step, but the merge is meant to change the listed entry, and cloning on insert is the narrowest fix. Merged-away rewards are never listed, so they need no copy. I still need to check that `CloneRaw` copies every field the merge touches.

The rolling-arrival check and the stage-0 `StageUp` both test `!m_Host.IsActive`. The arrival comment already says the check runs only while the view is not being dragged. The stage-0 comment says the opposite. So `IsActive` probably means "not being dragged", which makes both conditions inverted. I will flip both conditions and correct the stage-0 comment. Tests should show that stage rewards are unchanged after building a list with mergeable rewards, and that arrival and the stage-0 climb fire without dragging but not while dragging.